The country picker's selected-country label always shows the Chinese country name, even when the UI runs in English or Vietnamese. The label should be in the same language as the rows in the country list, so non-Chinese users can read their selection.

At present, the code that refreshes the selection sets selectedCountryText.text to _selectedCountry.chinese_name no matter what _tipsLanguage is. The phone code beside it is language-neutral and only gets a "+" prefix. The country entries already carry chinese_name, vietnam_name and english_name. The list rows probably pick between these by language, so the header is the one place that ignores it. I'll match the rows: Chinese for ChineseSimplified, Chinese or ChineseTraditional, Vietnamese for Vietnamese, and English for everything else.

I'll compare _tipsLanguage against SystemLanguage values converted with ToString(), because the field is a string. I still need to confirm that the row-building code uses the same mapping. If it doesn't, header and rows would disagree, and sharing one helper would be better. English is the fallback for any other language.

A test should set _tipsLanguage to each Chinese variant, to Vietnamese and to an unrelated language such as French. It should check that the label shows the matching name, and that the phone code still reads "+86" for China.